Calling data.aspx with ACTION=Trace and a KEY (for example Help) returns an empty response, but nothing gets recorded. The handler accepts the request and then does nothing, so tracing never happens. The event should be written to the site's log under the recording key for the caller's session, so it can be traced afterwards.

Right now the Trace action reaches TraceRecording with the identifier taken from KEY, and the method body is empty. The request succeeds and the existing test only checks that the response is blank, which it already is. What's missing is the actual recording. The page already has _Session and the Tracing helper, so I'll call Tracing.Trace with the session ID, Tracing.Keys.RECORDING and traceIdent. I'd rather go through the shared tracing path than write to the log from the page, so the entry uses the same format and destination as other traces. The response should stay empty.

In the data-page test, after the Trace call I'll check the site's log directory. Some file there should contain a line with key C, then this client's SessionId, then Help. I'm inferring that C is how RECORDING gets written. That needs confirming against Tracing. I'll match with a loose regex because the exact spacing and separators in the line are probably not fixed. The check runs before Exit so the session is still the one that made the call. The test also needs a System.IO using for Directory and File.